The review step of the controller hardware-setup wizard still lives under the old Sollevio namespace and imports Sollevio namespaces. The rest of the wizard is moving to Entrapass, and it already imports Entrapass resources. It should sit in and reference the Entrapass namespaces so it builds and resolves together with the other wizard steps.

ReviewStepControl is declared in Renvenor.Sollevio.Web.UI.Installation.HardwareSetup.Controllers. It imports Sollevio's Web.UI.Shared, Web.Core and Web.NOV, yet it already pulls SR-style resources from Renvenor.Entrapass.Web.UI.Resources. That mix is left over from a partial rename. The sibling wizard files, such as the step validator and the new ControllerStepControl, are moving to Renvenor.Entrapass.Web.UI.Installation.HardwareSetup.Controllers. If this one stays behind, ControllerWizardViewModel and ControlBase probably stop resolving, and the wizard can no longer reach the step.

I'll change the namespace and the Shared and NOV usings to Entrapass. I'm dropping the Web.Core import rather than renaming it, since nothing here appears to need it. I still need to confirm that by building. A compile is the real test: the control should build against the Entrapass view model, and no Sollevio references should remain anywhere in the controller wizard.